Reloading the game while the lost-dog quest (HelpOldMan) is still at the stage where the dog is leading the player makes the dog vanish. The quest then cannot be finished. The dog should reappear on load and keep leading. It should only be hidden for good once it has been returned to its owner. While it leads, the map should not place a second copy of it at its spot.

Right now BeShow in HideTaskDogWupi reads the HelpOldMan stage from HideTaskManager and deactivates the dog whenever that stage is above 5. Stage 6 is the leading stage, so a dog that was leading when the game was saved is treated as finished after a reload and disappears. The fix is to raise the cutoff so only stages above 6 hide it. At exactly stage 6, BeShow should go on to show the dog and then call Status6Running, which sets isRuning and turns on baozaObj, so leading resumes. I would rather reuse that existing resume method than copy its body into BeShow.

Both places where the dog starts leading should also add its nameTag to PlaceManager.instance.followObjs. That way the placement logic probably treats the dog as following the player and does not spawn another at its spot. I still need to check how followObjs is read. I also need to check whether adding the same tag twice, once on first start and again on a resume, causes trouble, and whether the tag is removed when the dog is handed back. A test should reload at stage 6 and expect the dog visible, running, and in followObjs. It should reload at stage 7 and expect the dog hidden, and at stage 5 or below expect the old behaviour.